The site map provider fails to initialize when two navigation items share a URL. That happens whenever a sub-site lists a link of its parent again, for example a "News" sub-site whose own navigation includes "/news". Asking for the parent of a node can also throw, both for the root and for any node the provider does not know. I want initialization to survive duplicate URLs and to resolve a URL to its first occurrence. The root should report no parent, and an unknown node should give null instead of an exception.

The provider builds urlHash, a Hashtable keyed by node URL, as it walks the navigation tree. It calls Hashtable.Add at both the top level and in EnumerateChildNodesRecursive, and Add throws on a duplicate key. So the first repeated URL aborts the whole build. GetParentNode looks the node up by its Key and returns that entry's ParentNode without a null check. A missing node therefore throws. The root also needs an explicit answer of no parent.

I keep the first entry and skip the later ones with a ContainsKey check before Add. Assigning through the indexer would make the last one win, which is the wrong choice. Each node goes into the table before its children are walked, so a top-level "/news" is stored before the sub-site's own "/news" link. Keeping the first means FindSiteMapNode on that URL returns the top-level node, whose parent is the root. The later duplicate node stays in the tree under its own parent, but URL lookups never reach it. In GetParentNode I return null when the lookup finds nothing or finds rootNode. That check relies on the root being in the table under its key, which is probably how it is registered and is worth confirming. The comments above the table and in GetParentNode need rewording to match.

The test should add a sub-site that lists itself, then initialize a fresh provider. It should assert that RootNode.ParentNode is null. It should also assert that FindSiteMapNode on the sub-site URL resolves to a node whose parent is exactly RootNode.